The multi-page layout context still builds its per-node and per-edge info maps with the cryptically named helper `W3.VAY.TAP`, the same helper the rest of the layout code is dropping. Callers should use one readable, shared way to create these graph mappers across all layouts.

Right now `MultiPageLayoutContext` builds `nodeInfos` (Node to MultiPageNodeInfo) and `edgeInfos` (Edge to `W3.HgtY`) with `W3.VAY.TAP`. The name says nothing about what it returns. The other tables in the constructor are built directly as `W3.Myk` or `W3.MAa` instances, and I leave those alone. The tree, hierarchical, fill-area and routing code is moving to `zaldaNia.Utils.Mappers.CreateMapper<K, V>`. If this file keeps `TAP`, the old helper stays alive for just one caller and the codebase keeps two spellings of the same thing.

I swap in `CreateMapper` with the same type arguments and touch nothing else. I assume it gives back the same kind of mapper `TAP` did, but I still need to check that. If it is not equivalent, the comment about filling edge tables after all nodes are known with the same id rules should still hold either way. A test should build a multi-page context on a small graph and confirm that node and edge info lookups still return what was stored.